Report code can only get a DocxTable by wrapping an existing table element. Building a fresh, empty table styled like one of the report templates is not possible. Callers need such a table, with the template's properties and grid and no rows, so they can fill in their own rows.

Today a DocxTable carries a tableSubType, and IsWithImage checks it against TableTemplateId.ThreeColumnListWithImage. DocxTableTemplates.TableFromTemplate already gives the template table for an id. What is missing is a way to start an empty table that keeps the template's layout and its subtype. I will add a constructor that takes a TableTemplateId. It deep-clones each child element of the template table into the base constructor and stores the subtype, so IsWithImage and similar checks still work. Cloning matters because otherwise the nodes would still belong to the template table, and the Open XML SDK does not let a node that already has a parent be added to another element.

The summary promises properties and grid and no rows. The template's children are copied as they are, though, so I still need to check that TableFromTemplate returns no rows. A test should build the table for each template id and assert three things: it has no rows, its properties and grid match the template, and IsWithImage is true only for ThreeColumnListWithImage.